Typing a lone "-" into the exercise marking field throws instead of being handled, and so does any other text that is not a whole number. The field should stay usable. Numbers should still be clamped to 0..10, and anything that is not a number should leave the field empty.

ClampMark currently treats only the empty string as "no value". Anything else goes straight to int.Parse, and the result is clamped with Mathf.Clamp to 0..10. While someone types a negative number, the field passes through a bare "-", which int.Parse rejects with an exception. A value too large for an int, or pasted text, fails the same way. So the handler throws partway through an ordinary edit.

I'll switch to int.TryParse and use its result as the single test. A parsed value is clamped and written back as before. Anything that fails to parse, including the empty string, becomes "". That folds the existing empty-field case into the same branch, so I don't need a separate check, and the summary comment grows to mention the lone "-". A test should check that "15" gives "10", "-2" gives "0", "" stays "", and "-" gives "" without throwing.